Nothing checks yet that dismantling a storage box returns what was stored in it. A player who takes down a filled box should get its contents back in the package, along with the box itself. A test should hold this so the items are never lost silently.

The storage box tests cover two things today. A click on a slot with an item in hand puts that item into the box, and a click with an empty hand takes the slot's items into the package and the hand. Nothing covers what happens to the stored items when the box is dismantled, so I am adding a case for it and extending the file's header comment to say that a dismantled box gives its items back. The test reuses OpenBoxWithOreInHand and clicks the slot to store the ore. It then closes the window with Escape and empties the hand with the right mouse key. Next it turns on the dismantle tool with X, points at the box at 960 540, clicks, waits two frames, and presses X again to leave the tool.

The test should pin down three things. The factory ends with zero entities, the package holds 20 of item 1001 again, and it holds 5 of item 2101. The count of 20 matches what the earlier test gets back by taking from the slot. I read 2101 as probably the box's own item coming back, but that needs a look. I check the package directly rather than the hand, because an emptied hand should leave nothing there. If the dismantling path does not refund storage contents yet, that code still needs a look and may have to change alongside this test.